The protobuf message classes in net_protocol have write-only properties whose setters do nothing, so incoming values are thrown away and nothing can be read back or serialized. They need to round-trip their fields and satisfy the IExtensible contract so they compile and work with protobuf-net.

In this message class, the ProtoMember properties type, value and name carry only `set { }`. Assignments are discarded, and there is no getter. That means protobuf-net can neither read the values when serializing nor keep them after deserializing. The class also declares IExtensible but never implements GetExtensionObject. I plan to give each property a getter and setter backed by _type, _value and _name, and to implement GetExtensionObject explicitly. It will delegate to Extensible.GetExtensionObject with the extensionObject field, the same one-liner I'm using across the other message classes so they all behave the same. For list-backed messages the fix is different: they get a getter-only property over the readonly list, so the collection is never null.

Tags 2 and 3 are required strings and are documented as written length-prefixed even when empty. A test should round-trip a message with type set and empty value/name strings, then assert that all three fields come back. Null strings on required members probably still need a look.